The story classes make calls to the random-choice helper `either` hard to read. In this interview story, every option passed to `either` is wrapped in a `(TwineVar)(...)` cast. Sibling stories instead cast the helper's result with `(string)`. A writer should be able to list plain string options and put the chosen one straight into a `TwineText`, with no conversion noise. The same form should work in every story class. Story text and behaviour must stay exactly as they are: one option is chosen from the list and shown in the same place.

Several passages in this class (`passageExecute_3`, `_5`, `_9`, `_10`, `_11`) build sentences from fixed fragments joined by random picks. Each pick calls `either` with string literals, and each literal is wrapped in `(TwineVar)(...)`. The result is then passed to `new TwineText(...)`. Other story classes do the reverse: they pass bare literals and cast the return value with `(string)`. Two styles for one helper suggests its signature does not line up with how it is actually used. Authors, or whatever produces these classes, have to spell out a conversion on one side or the other.

The need is for `either` to accept string options directly and hand back something `TwineText` takes without a cast. This probably means changing the helper's parameter or return types, or relying on implicit conversions between `TwineVar` and `string`. I still need to check which conversions `TwineVar` defines before I rely on them. Once that is settled, every call site becomes a plain list of quoted options. The text, the order of options and the number of options in each call stay the same, so the range of possible output does not change.

One alternative is to keep the casts and just make the two styles consistent. That keeps noise in every passage and leaves the root mismatch in place. Another is to give `TwineText` an overload that takes the helper's return type. That fixes the result side, but the per-argument casts in this file would remain. Changing what `either` accepts and returns fixes both sides in one place, which is why I prefer it.

Edge cases need care. If I add a string overload next to an existing `TwineVar`-based one, a call with all string literals must resolve unambiguously and not error. Calls that mix strings with variables or numbers, if there are any in the project, must still compile and pick correctly. That probably means keeping a general overload alongside a string-specific one. Several options here contain punctuation or apostrophes, such as "myself! I'm awesome", "Thats... ambitious..." and "drags his palm down his face." These are ordinary literals and must pass through verbatim. A single-option or empty call should behave as before; I'll check what the helper currently does with zero arguments rather than assume.

Beyond this class, the same cleanup applies to `jobupmg01`, which uses the same per-argument casts. It also applies to `jobupintroduction`, `jobupcongood` and `jobupconbad`, which drop their `(string)` result casts. The helper itself lives on `TwineStory` or nearby and has to change first. If these classes are produced by a generator, its emitted form should match, or regeneration will bring the casts back; that needs a look.

A test should pin down three things. First, `either` called with plain string literals returns exactly one of the supplied strings, unchanged, including punctuation. Second, over many calls, every option is eventually returned. Third, a passage such as `passageExecute_9` yields its fixed fragments ("The man across the table from you ", " and ", the closing thanks line) in order, with a valid option between them. Compiling all five story classes without casts is itself part of the check.